Several calls in the vessel hazard/occurrence API client do not line up with what the server endpoints expect. The direct-cause, root-cause, questionnaire, stat-code, filtered-incident-type and incident-by-vessel calls send query keys such as getLookupCodes, getKeyValue and addHours. These probably do not match the parameters the server binds, so the values may be silently dropped. GetHazoccDetailsReportedOnJob is sent as a POST with a body, but the endpoint is a GET. The client and its interface need to send the names and method the server actually uses, so these screens receive the right data.

Today the hazocc client builds each URL from a format string with positional placeholders, and the key names come from its parameter names. GetHazOccDirectCauses, GetHazOccQuestionnaires and GetHazOccRootCauses send identifier and getLookupCodes. GetIncidentStatCodes sends getKeyValue, and GetIncidentTypesFiltered also sends getKeyValue. GetIncidentByVesselIds posts the vessel list with date, addHours and value. GetHazoccDetailsReportedOnJob posts its argument as a JSON body. The underlying cause is that these key names describe what the caller meant rather than what the endpoint declares. The endpoints seem to take value, value2 or identifier. ASP.NET binding matches by name, so a mismatched key probably reaches the action as a default value without any error.

The fix is to rename the parameters and the query keys together so they match the server. The affected methods become identifier and value for the three cause and questionnaire calls, value for stat codes, identifier for the filtered types, and date, value, value2 for incidents by vessel. GetHazoccDetailsReportedOnJob changes from PostAsJSon to Get, with a single value query key. I prefer to keep the parameter name and key name identical, which is the pattern every other method in the file follows, over a local mapping or an override of only the URL string. If the two diverge, the same drift comes back the next time someone edits one of them. The interface has to change in step, including its summary comment, which currently says POST for GetHazoccDetailsReportedOnJob and should say GET.

I am also dropping the verbatim @value and @value2 spellings across this client and the GrossPayroll and Crewing clients. In C#, value is only contextual inside set, init, add and remove accessors, so the @ prefix does nothing in a method signature. Removing it changes neither the generated URLs nor the behaviour. It simply matches the plain names used elsewhere.

Callers need checking. Positional call sites keep compiling with the same meaning, because the order is unchanged. In GetIncidentByVesselIds, the old addHours slot becomes value and the old value slot becomes value2, so argument positions line up. Any call that uses named arguments, such as getLookupCodes:, getKeyValue: or addHours:, will stop compiling and must be updated, and I will search for those. GetHazoccDetailsReportedOnJob needs the most care. Its argument used to be a request object serialized as JSON, and now it goes through QueryString.Value into the URL. Call sites probably need to pass the scalar the GET endpoint expects rather than a composite request. How QueryString.Value renders a complex object still needs a look.

Nothing else about the other methods changes. The Save* and MapUnmap* calls keep the value key they already sent, and the route paths all stay the same.

A test should use a fake HTTP handler and pin down the exact request for each touched method: the HTTP method and the full relative URL with its query keys. Examples are GetHazOccRootCauses with identifier and value, GetIncidentByVesselIds with date, value and value2 plus the list in the body, and GetHazoccDetailsReportedOnJob issued as a GET with ?value= and no body. One of the @value methods, such as SaveCrewAccidentDetail, should also be checked to confirm its URL is unchanged.